The integration tests repeat the same routine over and over: write the service config, clear the log, start a TestService, wait for a condition, assert it held, and stop the service in a finally block. Two test classes each keep their own private copy of this routine, with slightly different parameters (one takes a timeout, the other root attributes), and other tests still spell it out inline. I want one shared way to run the service until a condition holds, used everywhere, so the tests are shorter and behave the same way. The tests should still check exactly what they check today.

Right now the download-folder and upload-folder tests in this file each build a config with `ln.Connection`, call `TestSupport.WriteConfig`, create a `TestService`, start it, assert on `TestSupport.WaitUntil` with no timeout argument, and stop the service in a finally block. The download test calls `ClearLog` first. The upload test does not. Elsewhere there are two private `RunService` helpers doing the same thing. One takes a `seconds` timeout defaulting to 30. The other takes `rootAttributes` and always waits 40 seconds. This is the same sequence copied in several places, and each copy has drifted a little.

I'll put a single public static `RunService(config, until, seconds = 30, rootAttributes = "")` on `TestSupport`, next to `WriteConfig`, `ClearLog` and `WaitUntil`, which it calls. Taking both optional parameters covers every existing caller, so I don't need separate overloads or a helper base class. Callers of the old rootAttributes helper relied on the fixed 40 seconds, so they now pass 40 explicitly, and the `neverS3='true'` caller passes it as the fourth argument. `TestSupport` probably has no `using Xunit`, so I'll call `Xunit.Assert.True` by its full name there. After that both private copies go away.

In this file, the download test becomes a single call whose condition is the two archive files existing. The upload test needs care. It holds `open.xml` with `FileShare.None` inside a `using` block so the service sees a locked file, and the service has to run while that handle is open. So the call stays inside the `using` block. Writing the config now happens inside the block as well, which should be harmless because it touches a different file. The upload test now also clears the log before starting. I should check that it doesn't read log lines written earlier. Its wait now uses an explicit 30 seconds where it used `WaitUntil`'s default, which I should compare against that default.

No new test is needed. The existing tests are the check: download, upload, cloud, print and share should all still pass, with the longer timeouts and the root attributes still applied where callers pass them.